A provider field description cannot be created for a specific record-set class, since only the base field description accepts one. It also has no way to record a field's encryption state. Callers need both so that encryption-aware field handling can be built on top of it.

Today TCRFieldDesc has only the constructor that sets FDBType, FDBLength, FDBScale, the map rule, FMapLength and FMapScale (both -1), and the on-demand converter. TFieldDesc already offers a constructor that takes a TData.MetaClass and stores it as the record-set class, but the subclass does not pass it through. I'm adding a matching constructor that chains to base(RecordSetClass) and repeats the same field defaults. Alongside it I add an internal FEncryptState with a public EncryptState property, marked [Browsable(false)] because it is runtime state, not a designer setting. It starts at -1 in the new constructor to mean "not determined yet". I make the class partial because TFieldDesc is now partial and more members will probably live in other files.

The existing parameterless constructor does not set FEncryptState, so it stays 0 there. That 0 does not match the new constructor's -1, and it needs a look before anything depends on -1 meaning "unknown". Callers that build field descriptions with a record-set class should move to the new constructor. Tests should check that the new constructor keeps the metaclass and sets the same defaults as the old one, with EncryptState equal to -1.